The example host's tour of server objects in the cloud breaks at step 6. It syncs the main Leaderboard and prints its best player, points and report count, and this no longer works. The step should still tell the reader that ExampleStartup ran when the cloud started, without needing the leaderboard.

Right now section "== 6 server objects in the cloud" begins by syncing `Leaderboard.Main`. It then prints bestPlayer, bestPoints and UpdateOrder, and the message claims the board is fed by ExampleStartup's and each AddPoints' ScoreReport. If that sync or those fields are no longer a dependable part of the example, the whole run of the host stops there. The Bag "from"/"to" demo that follows never gets reached.

I'll drop the Leaderboard sync and keep a single line saying ExampleStartup ran at cloud start. That line points to its own log line above "== 1 connect", which is probably the evidence a reader wants. Keeping a shortened Leaderboard readout would still depend on the object I want the example to stop leaning on. The Bag steps after this stay the same. A test should check that the host still runs all the way through section 6 and that this startup line shows up in the output. I should also see whether any other example code or test still expects the leaderboard text.